When the local player dies in battle, the HUD shows nothing. The death handler is empty, so the player gets no sign of when they will be able to spawn again. The battle UI should show a respawn countdown that matches the server's dying time.

Right now `OnLocalPlayerDeath` in `BattleUi` has an empty body, so death passes with no feedback. The project already has a `RespTimeDlg` dialog that can show a timer, but `BattleUi` holds no reference to it. I'll add a public `m_respTimeDlg` field next to the other dialog references. The level setup can then wire it in and hide it at start, together with the battle menu and sniper reticle. On death, the handler activates the dialog's game object and calls `ShowTimer` with the wait.

The server's dying time is 3 seconds. I'll put that in a named constant with a comment tying it to the server, so a mismatch is easy to find. Reading the value from the server would be cleaner, but no such value comes with the death event here. Hiding the dialog again after respawn is probably left to `RespTimeDlg` or the respawn path, and that needs a look. A test should check that the dialog starts hidden, and that after the local player dies it is active and counting down from 3.